A sage inside the stone circle has its power bonus applied twice to the circle perk's flat damage. With 4 power at 5% each, the relic's damage becomes 4 × 1.5 × 1.2 × 1.2 instead of 4 × 1.5 × 1.2. Each sage should boost the circle's damage exactly once.

The test sets up a platform holding one installed relic. It checks that the circle perk "perk_template_circle_stone" ends up with a flat add equal to 4 × 1.5 × 1.2 × 1.2, and its comment says outright that the sage's multiplier is "applied twice by the circle". That is the bug written into the test. The circle perk's value probably gets scaled by the sage's power in two places, for example once when the relic's damage is computed and again when the circle builds its upgrade. I still need to look at the runtime code to find where the extra multiply happens and remove one of them. Dividing the result back down afterwards would only hide the problem.

Once that is fixed, this test should check 4 × 1.5 × 1.2 to three decimal places, and its comment should drop the "applied twice" wording. The other assertions stay the same: the delivery state is reached, exactly one relic is installed, and the platform is active. I also need to check that other circle or sage tests are not relying on the squared factor. One other file in this change, another test, needs its own review.